The pngquant compression helper has a muddled comment ("80 gives "80-75"... precisely, the range 75-80"), and the local holding the command-line arguments has the vague name `comm`. Tidy both so the method reads clearly. Compression behaviour must not change.

The method deletes any existing output file. It then computes `qualityMin` as five below `quality`, unless that would not be positive or `isRealQuality` is set, in which case it equals `quality`. It builds the pngquant argument string with `-o`, the quoted output path, `--quality {qualityMin}-{quality}` and the quoted input path, and passes that to `ProcessHelper.Start` with `SoftName`. The comment explaining the range first says "80-75" and then corrects itself to 75-80. That is confusing, because the range pngquant receives is written min-max. I'll state it once as "the range 75-80".

The string being passed is the argument list, not a command, so `comm` becomes `arguments`. The variable is local, so only its use in the `ProcessHelper.Start` call changes. The quality logic and the format string stay exactly as they are. A test could pin the produced argument string for a quality of 80 and one of 5 or less, to confirm the behaviour is the same.